The code that maps a certificate-validation failure to a result code checks `scope.ErrorType` against bare integers 1 through 4. Nobody can tell which failure each number stands for without tracing it elsewhere. The branches should name the error kinds they handle, and the result codes they produce must stay the same.

Right now the block compares `scope.ErrorType` to the literals 1, 2, 3 and 4. For 1 it produces "X_" plus the X509 chain status flags, for 2 "P_" plus the policy error, for 3 "3" and for 4 "4". An `OpErrorCode` enum probably already carries these meanings as SSLChainValidationFail, SSLPolicyValidationFail, IsNotHpServer and ExceptionOccurInCertValidateCallback. The literals hide that link, and a later renumbering of the enum would silently break this mapping.

I'll cast each enum member to int in the comparisons. `ErrorType` is compared as an int, so I won't change its type, which would ripple into whatever sets it. Before I do this, I need to confirm that those four members really have the values 1 to 4. Otherwise the behaviour shifts. The "5" assignment above and the output strings stay as they are. A test should set each ErrorType value and check that the same resultCode string comes out as before.